When a grid column uses a translation data filter for an enum type, empty cells (null or DBNull) make the filter throw while converting for display. Empty cells should pass through unchanged, while numeric keys and enum values still translate to their display text.

Right now the filter lets a value through when it is already TTypeToTranslate. When TTypeToTranslate is an enum, it lets through any value at all, so that integer keys from columns like priority_KEY can be unboxed into the enum. The cast then unboxes conversionArgs.Value. For a null or DBNull, which is what an empty cell holds, that unboxing throws, so an empty cell breaks rendering. The existing comment even admits that null throws.

I'll keep the enum shortcut but exclude null and DBNull.Value from it, so those values skip the translation branch. Handled is set only after the cast succeeds, so they reach the unhandled path and come back unchanged. I won't try to validate the underlying numeric type. A value of some other type still throws, and I'll say so in the comment. The test should check that an int key and a boxed enum both translate, and that null and DBNull come back as they are.